The combo-box item collection, and a few related helpers, are called through opaque numbered names such as method_5, method_6, method_11 and method_55. That makes it hard to tell whether a call adds text, adds an item or clears the list. Callers across the forms should read clearly, so list-filling code is easier to review and maintain. Behaviour must not change.

In this form, the layer combo adds a missing layer name by calling method_5 on cmbLayers.items, after a method_14 check. The attribute combo is emptied with method_11 and refilled through method_6 with ListItem objects. After a run, HydraulicPanel.method_55 refreshes the profile panel. The same numbered calls appear in FormDEMSlope, FormErosion and FormSelect. Readers have to look up each number to learn that one appends plain text, one appends a prepared item and one empties the list. I'll rename these to AddText, AddItem and Clear, and rename the panel call to RefreshProfilePanel. I'll update every call site in the same pass. The other forms also get RemoveText, ShowHelp, OpenFiles and EnsureLayerField.

This is a rename only, so no logic changes. The dirty-flag handling and the caption-or-name fallback stay as they are. method_14 and method_2 keep their current names for now. Any call site I miss will fail to compile, so the build is the main check. A light test would confirm that refilling cmbAttribute after a layer change still lists each column's caption, or its name when the caption is empty.